The paging component keeps its page-change handlers in a private field called OnPageChanged2. The "2" suffix and the event-style capitalisation make it look like a second public event, or a leftover from an earlier one, and that confuses people reading the code. A related scroll component has a typo in a field called latestCelectedCellIndex. The names should be cleaned up so the code reads clearly. No behaviour should change.

The class exposes a page-change event through custom add and remove accessors. Each accessor runs a lock-free loop: it reads the private backing delegate, combines or removes the handler with Delegate.Combine or Delegate.Remove, and publishes the result with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. The field starts as an empty delegate, so the two places that raise it, after a page selection and at the end of the page transition, call it without a null check. The trouble is only the name. OnPageChanged2 follows the naming pattern of a public member and carries a meaningless suffix. I'm renaming it to onPageChanged, which marks it as the private backing field of the event.

The rename has to cover every reference at once: the initial read and the CompareExchange target in both accessors, the field declaration, and both invocation sites. If any one is missed, the build fails. The field is private, so no outside code should depend on it, though I'll still search the project for stray references. I'm keeping the empty-delegate initialiser and the CAS loop exactly as they are. In the scroll class I'm also fixing latestCelectedCellIndex to latestSelectedCellIndex at its declaration, its two comparisons in the visibility logic, and the assignment after EnsureCellIsVisible. That assignment order matters and stays unchanged. A test should check that subscribed handlers still fire with the selected page index and that unsubscribing stops them.